The bubble behaviour script carries a lot of clutter that makes it harder to read and raises compiler warnings. Every merge branch casts the result of Instantiate into a local that is never used. The pop routine keeps an unused splash reference. The LiveTrigger handler routes a constant true, a constant tag string and gameObject through throwaway locals before using them. This should be tidied so that spawning, merging, scoring and popping read plainly. Gameplay must not change at all: the same objects spawn, the same sounds play, and the controller receives the same calls in the same order.

Right now PopBubble plays the "pop" sound through Classic_gameControl. It then instantiates splashAnim at the bubble's x and y with z of -3, keeps the result in a local named splash, and destroys the bubble. The merge code looks at gMode. Modes 1 and 6 spawn cyanBubbleSpawn, yellowBubbleSpawn or purpleBubbleSpawn, and modes 2 and 7 spawn the matching _ss variants. Each of those calls is cast to GameObject and stored in a local called newBubble that nothing reads. The newBubble name is declared again in every sibling block. That compiles only because each declaration sits in its own brace scope.

In the trigger handler, a local active is set to true and only used to compare liveActive against it. Later, tag is set to "LiveTrigger" and bubble is set to gameObject, and those two locals exist only to be passed into TagCheck and ScorePlusObject. None of this is a bug. It is noise, and it hides what the method actually does, which is to make the bubble live on its first pass through the trigger and score it on the second.

My plan is to drop the locals rather than rename them into something meaningful. No caller ever needs the spawned bubble or the splash, so naming them would still leave unused variables. Discarding the Instantiate return value means the cast to GameObject goes too. The old cast was the only place that could have thrown if a prefab were the wrong type. Since the value is never used, I don't expect that to matter, and removing it doesn't change what gets instantiated.

For the bool, I'll compare liveActive to true directly. I could write just liveActive, and the earlier branch already uses !liveActive, but I'll keep "== true" so it matches the other tidied scripts such as PowerUpBehaviourScript. That choice is cosmetic. The important part is that the order of the two trigger checks stays exactly as it is. The first check sets liveActive and returns, so a single entry never scores. For TagCheck and ScorePlusObject I'll pass the literal "LiveTrigger" and gameObject inline. Both calls keep their order, with TagCheck first, then ScorePlusObject, then PopBubble, because the nearby comment relies on that order.

There are some edge cases to keep in mind. The tutorial step-7 branch runs before the scoring calls and reads TutorialController, and I'm leaving it alone. The "merge" audio call comes before the spawn in the yellow branches and after it in the cyan branches. I'm not reordering those, because the relative order of the sound and the Instantiate call could matter for timing on the same frame. The splash position, including z of -3, stays exactly the same.

The same cleanup runs across the sibling scripts, and I'll handle them together so the style is consistent. In Menu_Bubble I'll drop unused Instantiate results and give the LateUpdate position a clear name. In PowerUpBehaviourScript and ScorePlusScript I'll inline constants held in single-use ints and floats. StartScript and GameOverReasonScript get descriptive loop variables.

As for tests, I'd want a play-mode check for a bubble entering LiveTrigger twice. The first entry should score nothing. The second should call TagCheck("LiveTrigger") and then ScorePlusObject with the bubble, and leave a splash at z of -3. I'd also want a test that each colour merge in gMode 1, 2, 6 and 7 spawns the expected prefab and destroys the original. These should show no change in behaviour, and the build should no longer warn about unused variables in this file.